Several recitation and file-loading paths in this audio control behave wrongly. Picking an input file reports success right away, even if the file cannot be opened, because the check runs in the background and its failure is never seen. Closing the reader while audio plays does not stop playback first. Recitation ranges are built wrongly. "Recite page" and "recite quarter" drop verses when the range crosses a surah boundary. "Recite surah" runs on into every later surah. Each mode should play exactly the verses the user selected, and a file that cannot be opened should be reported as invalid.

The file-validation method starts a Task.Run that opens the file with a MediaFoundationReader and sets InputPath and isValid. Nothing waits for that task. So execution goes straight on, sets isValid to true, writes this.inputPath, and returns true. If the reader throws, the exception stays inside the unobserved task, and the surrounding catch never sees it. The simplest fix is to call .Wait() on the task. Then an exception from the reader surfaces on this thread, and the catch sets the result to false. Wait wraps it in an AggregateException, but the catch takes Exception, so that still works. I could rewrite the method as async, but its callers expect a synchronous bool, so blocking keeps the contract. I'll also rewrite the comments so they no longer claim the task isn't awaited. The comment about writing the field directly can say that the task has already set the property by then.

In the dispose path, the reader is disposed and nulled while the output device may still be pulling from it. I'll call Stop() before disposing. Stop probably touches the output and the reader, so it has to run while the reader is still alive. I still need to check that Stop behaves when nothing is playing.

The recitation filters are the real logic bug. The page case compares ayah_number >= start and surah_id >= start independently. On a page where a new surah begins, that drops the low-numbered verses of the next surah. The quarter case is worse. It applies both surah bounds and both verse bounds separately, so a quarter spanning two surahs loses later verses of the first surah and earlier verses of the last one. The right comparison is lexicographic on the pair (surah_id, ayah_number). A verse qualifies if its surah is strictly after the start surah, or if it is in the same surah at or after the start verse. The end bound mirrors this. I'll write it as OR/AND expressions rather than computing a flat sequence key, so it still translates to SQL through the LINQ provider. The page filter keeps its page_id constraint. The quarter filter needs no upper page constraint because the last-verse bound covers it.

The surah case uses surah_id >= SuraID, which keeps reciting into later surahs. It should be equality. The ayah_number >= AyahSelect bound then applies correctly, and because the list is limited to one surah, this is a case where keeping the verse comparison independent is fine.

Tests should cover these cases. First, a quarter whose range starts mid-surah and ends mid-way into a later surah: the result should be exactly the contiguous verses between the two bounds. Second, a page whose first selected verse has a higher number than the opening verses of a following surah on the same page: those verses must be included. Third, reciting a surah from a middle verse: the list ends at that surah's last verse. Fourth, validating a missing or corrupt file: the method returns false and InputPath is unchanged.